A chapter screen keeps responding to the drawing tab after it is gone, and initialising a chapter twice makes one drawing-tab selection run its handler twice. Each selection should reach a live chapter screen exactly once, and a destroyed screen should stop hearing it.

In ChapterUIDocManagerParent, InitAChapter adds UIManager_OnDrawingSelected to UIManager.OnDrawingSelected on every call and never removes it. OnDestroy only takes HandlePdfSetup off chapterAPIManager.OnPdfSetupComplete. OnDrawingSelected is static, so a destroyed screen is probably still kept alive by that delegate and still reacts to events. A second InitAChapter call also stacks a second copy of the handler.

I'll make InitAChapter remove the handler before adding it. Removing a delegate that isn't there does nothing, so the first call is unaffected and repeat calls leave one subscription. I'll also remove it in OnDestroy. I considered a bool flag for whether the handler is attached, but remove-then-add is simpler and has no state that can drift. The test should leave the chapter screen through the menu button and assert that no entry in the OnDrawingSelected invocation list targets that screen. BookButtonController has the same problem with its clicked handler and gets fixed alongside this one.